The MySQL schema reader reports wrong foreign-key and index metadata. Every foreign key is recorded as pointing into the schema being read, even when it references a table in another schema. No index is ever flagged as the primary key. Each index column's ordinal position is its row number in the whole result set rather than its place within its own index. Anything built on this metadata, such as join inference, key detection and column ordering in composite indexes, therefore starts from wrong facts. The reader should report the real referenced schema, identify primary-key indexes, and give each column's position within its index.

Right now the foreign-key query against information_schema.key_column_usage selects the parent table and column and the referenced table and column. It then fills ReferencedSchemaName with the same schema argument it used for the parent. A cross-schema reference is therefore reported as same-schema. The index query over information_schema.statistics returns INDEX_NAME, TABLE_NAME, COLUMN_NAME and NON_UNIQUE. In the loop, IsPrimaryKey is hard-coded to false and OrdinalPosition is set to indexes.Count + 1. So the third row read gets 3 whatever index it belongs to. That contradicts the comment just above, which notes that a multi-column index becomes several entries with the same name.

The fix stays inside the SQL, because MySQL already exposes the right facts. REFERENCED_TABLE_SCHEMA in key_column_usage gives the target schema, so I select it and read it with the same null-to-empty pattern as the neighbouring fields. SEQ_IN_INDEX in statistics is the 1-based position of a column within its index, so it replaces the counter. For the primary key I considered joining table_constraints. MySQL always names the primary key index "PRIMARY", though, so comparing INDEX_NAME to that string is enough and keeps the query simple. Trying to number positions in C# by grouping rows would depend on row order, which the query does not fix, so reading SEQ_IN_INDEX is more reliable.

Edge cases: a foreign key's referenced schema should never be null in practice, but the ?? string.Empty fallback keeps the pattern consistent. SEQ_IN_INDEX comes back as a numeric type, so Convert.ToInt32 handles it the same way NON_UNIQUE is already handled. Unique secondary indexes keep IsUnique true but IsPrimaryKey false. The comment on OrdinalPosition has to be rewritten to describe the new meaning.

The sibling MySQL-style reader needs the identical edits. The Oracle reader has the same bugs and needs its own fix. There I use R_OWNER's columns and COLUMN_POSITION, and detect the primary key through a constraint join, since Oracle index names carry no such convention. Tests should pin down three things: a composite index yields positions 1 and 2 under one name, the PRIMARY index is flagged as the primary key, and a cross-schema foreign key reports the other schema.